The consumer-control peripheral has no service controller type, while the standard Keyboard already reports its own (0x80000000). Without one, the service side can't distinguish consumer devices from other peripherals. Give Consumer its own service type, 0x80000002. Also, the standard keyboard keys it merges in must still resolve to the shared KeyboardStandard group now that the supported-controller groups are split across namespaces.

Right now Consumer overrides ControllerType, Icon and Keys but has no ServiceControllerType override. The Keyboard peripheral returns 0x80000000 for it, so Consumer probably falls back to whatever SupportedPeripheral supplies, and the service can't tell the two apart. I'll add an override returning 0x80000002, following Keyboard's pattern. I'm inferring that 0x80000001 belongs to another peripheral, perhaps System, so that still needs a look to make sure the value doesn't collide. The header comment should mention the service type too.

The other issue is the Keys union. It uses a bare Groups.KeyboardStandard, and with groups now living under both reWASDCommon.HTTP.ObjectResources.SupportedControllers.Groups and reWASDCommon.Infrastructure.SupportedControllers.Groups, that name is ambiguous or wrong. I'll fully qualify it, the same way Keyboard does, rather than add a using alias. An alias would not clash with the Groups usings in this file; other files pair such aliases with Groups usings. A test should check that Consumer.ServiceControllerType equals 0x80000002 and differs from Keyboard's. It should also check that Keys still contains its fixed SCAN_CODE_TABLE entries, ending with 235–237, plus every KeyboardStandard key, with no duplicates.